The test that starts a game through character selection doesn't check what happens to a route the player planned earlier. When the character comes back in a different system, the old route no longer starts where the ship is. We want the test to show the route worked out again from the character's system, still ending at the same destination.

The test logs in and answers the character selection with a character at X = 3, Y = -4 carrying a new ship. It then waits for PlayerShip, waits for GameOnSpace and checks that InSpaceView is current and AlertList is empty. The character answer has no SystemID, and MainController.Route is never touched, so a leftover route could pass unchecked. I set SystemID = 2 on the character and, before StartScene, put a stale route 1, 3, 4, 5 into MainController.Route. That mimics a player who planned a trip earlier and now resumes somewhere else.

After the space start I assert that Route equals 2, 4, 5. It begins at the character's system, keeps destination 5, and drops the hops that no longer apply. The expected path depends on the star map the client uses, so I still need to confirm that 2 to 4 to 5 is the path it actually yields. I assert the whole sequence rather than only the first or last entry, so a route that is merely prefixed or trimmed wrongly also fails.